Template mappings (TemplateMaps.MappedTemplateNumber) need to point to label print templates, but the template enum in ElviZa.Config only holds document templates such as credit notes, supplier orders and shipping notes. Label templates (Combit, BestLetter, BFN variants) need stable numbers, plus a way to mark a mapping that has no output template yet, so mappings can be stored and resolved reliably.

Today the enum in ElviZa.Config ends with document templates numbered in the 400s, for example CREDITNOTE = 403, SUPPLIERORDER = 404 and SHIPPINGNOTE = 405. There is no member for any label print template, so a value in TemplateMaps.MappedTemplateNumber cannot name one. I am adding the label templates as explicit members starting at 2000. A separate high range keeps them clearly apart from the document numbers and leaves the 400s free to grow. Each value is pinned explicitly because these numbers are probably persisted in the mappings, so they must never shift when members are reordered or inserted. The first member, CombitNone = 2000, is the "no output template yet" marker. That is more explicit than a null or a zero in the mapping. I give it a doc comment so the meaning is clear.

Code that reads or writes MappedTemplateNumber probably still needs a look. It should treat CombitNone as unassigned, and any switch over the enum may need cases for the new range. A test should pin the numeric values from 2000 through 2021, since those are the storage contract. It should also check that no new value collides with an existing member.